The configuration screen can fail to show the device name and remote computer name that come from vpsusb.dll. The values come back empty, garbled, or the read throws and falls into the catch. Both names should display reliably as plain text.

Right now GetDeviceName and GetRemoteComp are declared to return a StringBuilder. The marshaller cannot make sense of a StringBuilder as a return value. The native functions almost certainly hand back a pointer to a char buffer the DLL owns. Trying to build a StringBuilder from that, and possibly freeing memory the runtime doesn't own, gives junk or an exception. The surrounding try/catch blocks then quietly hide the failure.

I'll change both imports to return IntPtr and read the text with Marshal.PtrToStringAnsi. That fits the Ansi convention used elsewhere in the file, and the runtime never tries to free the native buffer. The other option would be to declare a string return. The marshaller would then try to free the pointer with CoTaskMemFree, which is probably wrong for a static buffer in the DLL.

PtrToStringAnsi returns null for a zero pointer, and StringBuilder.Append(null) is harmless, so a null from the DLL gives an empty name rather than a crash. A check should confirm that a known device name and remote computer name come through intact. Any other callers of these imports in other files need the same change.